The store-event handling in the Soomla manager keeps its running record of purchase and store events in a private string field named just `s`. That name says nothing about what the field holds, so anyone reading or debugging the purchase callbacks has to trace every use to see that it is a log of events. Give the field a descriptive name that makes its purpose obvious. The content it gathers and the behaviour of every callback should stay the same.

Today the class declares a string `s` that starts as "<nothing>". Each event callback appends a label and, where there is one, the item id or error text. The callbacks are OnMarketPurchaseStarted, OnItemPurchaseStarted, OnMarketPurchase, OnItemPurchased, OnStoreControllerInitialized and OnUnexpectedErrorInStore. Each one also writes the same message to Debug.Log. So the field is an in-memory event log, but the one-letter name hides that. The fix is a pure rename to `eventLog`. I'm choosing a rename over adding a comment beside `s` because the name appears at every append site, and that is where a reader needs the meaning.

I keep the initial "<nothing>" value, and every appended string stays character for character the same. That includes the missing separators between entries and the missing space before the error text in OnUnexpectedErrorInStore. Fixing those would be a separate behaviour change. OnMarketPurchase also hides the ConsoliAds banner and sets hideAds for certain items, and I leave that logic alone.

The field is private by default, so code in other classes cannot reach it by name. Anything inside this class that reads `s` still needs a check, for example a display routine elsewhere in the file, so it moves to the new name too. Otherwise the build breaks. A quick search for remaining uses of `s` in the class covers that. There is no behaviour to test beyond compiling. If a check is wanted, it should confirm that firing the callbacks still builds the same accumulated text.